The plugin version "2.1.2", the permission name, the locale prefix "Plugins.Misc.BrariNor", the pairing, heartbeat and products endpoint paths, route names and various limits are typed as raw literals across the admin controller, the webhook client, the API controller, the route provider and the product sync service. A version bump or path change means hunting down every copy, and one missed copy leaves the plugin reporting different versions in different places. Each of these values should live in one place, so that a single edit updates every use.

In the admin controller, AuthorizedAsync checks the literal "ManagePlugins". T() builds resource keys from the literal prefix "Plugins.Misc.BrariNor.". The settings model sets PluginVersion to "2.1.2", and the pairing call posts to apiBase + "/api/v1/nopcommerce/pair" with plugin_version "2.1.2". The same version string also appears in the WebhookClient headers, in the status response, in BuildShopMetaAsync and elsewhere. These copies already drift-prone: nothing ties them together. So I am moving them all onto the existing BrariNorDefaults class, which ProductSyncService already reads SyncTask from.

I could make a local const in each class instead. That would still leave four copies of the version, so shared defaults are the better fit. I leave "4.60.6" as a literal here. It describes the host platform, not this plugin, and it is a separate concern. For the locale prefix, the interpolated key must come out exactly as before. The new constant must therefore hold the prefix without its trailing dot, because T() supplies the dot. Otherwise every existing resource key stops resolving.

The other files get the same treatment. Route names, the rate limit of 30 per minute, the 300-second signature skew and the sync batch size of 50 all move to named defaults. The products page size switches to BatchSize. The SyncTask tuple access moves from Item3 to a named Seconds element, so the tuple declaration probably needs named elements too. A test should pin the exact values: the version stays "2.1.2", the pair path is unchanged, and T("Settings.Saved") still resolves "Plugins.Misc.BrariNor.Settings.Saved".